Configuration settings such as Lot, VATPrice, CodeSort and VATRegistration can be set in code, and a value set that way wins over what is stored in the configuration table. Values in code and values in the database can therefore disagree, and tests (and callers) can put the program in states that no stored configuration produces. Settings should be read-only and always come from the configuration rows: common rows plus rows of the active user. The report test helper still has to give a Lot-on or VATPrice-on configuration when asked, and it has to do that through stored data.

The report test helper Prep builds a Configuration on the test database and then writes config.Lot and config.VATPrice directly. Those setters store into an override dictionary that beats the database values. The Configuration class is losing that override layer: Lot, VATPrice and the other database settings become ReadOnly properties backed only by GetBoolean, and ClearOverrides goes away. Prep will no longer compile as written. Other helpers that simply assigned False also lose those lines, since False is already the default.

The class reads rows with UserID 0 plus the rows of the active user, and setting ActiveUserID reloads them. So the natural way to get Lot or VATPrice on is to store per-user rows and switch users. Inserting common rows with UserID 0 would turn the setting on for every test, so per-user rows are the right choice. I'll add configuration rows to the report seed script: Lot set to '-1' for user 9002 and VATPrice set to '-1' for user 9003. Those IDs need no users row, because the configuration lookup only filters by UserID. Prep then picks 9002 when lot is asked for, 9003 when vatPrice is, and otherwise 1. One limitation remains: asking for both lot and vatPrice gives only Lot. The current callers probably never ask for both, but that should be checked, and the doc comment should mention the two users. User 1 may carry rows of its own, so it keeps whatever it had before as its default behaviour.

The seed rows may also need to go into whatever cleanup script the report data uses, so that reruns do not hit duplicate rows; that still needs a look. A test should pin down that Prep with lot=True gives Config.Lot True and VATPrice False, that vatPrice=True gives the reverse, and that the default gives both False.